The benefit claim reply types use names such as LifeCycleRecord and LifeCycleRecords, which do not match the shrinqbc-prefixed names callers are expected to use. Callers need these names without any change to how the XML reply is read.

Today LifeCycleRecord holds a flat array of LifeCycleRecords, bound through XmlElement("lifeCycleRecords"), plus numberOfRecords, returnCode and returnMessage. Its element names on the wire come from the XmlElement attributes ("lifeCycleRecord" and "lifeCycleRecords"), not from the C# class names. So I can rename the classes to shrinqbcLifeCycleRecord and shrinqbcLifeCycle and leave the attributes and the lifeCycleRecords property name alone. The XML shape should then bind exactly as before.

A subclass or wrapper with the new names would give two types with the same XmlType name, which would probably confuse XmlSerializer, so I am renaming in place. Every reference has to follow: the container properties, the record-type names in doc comments, and the sibling renames (shrinqbcBenefitClaimRecord, shrinqbcParticipantRecord, shrinqbcSuspenceRecord). The response class now becomes benefitClaimRecord, so its property needs a different name, benefitClaimRecord1, because a member cannot share its enclosing type's name. A test should deserialize a sample reply with several repeated lifeCycleRecords elements and check the array count and the case-sensitive fields, such as journalUserID.